The weapon production screen shows the wrong numbers. Its header is meant to show how many NORMAL-grade copies of the selected weapon the player holds, and each required-material slot is meant to show how many of that material they own. Both read the store's holding maximum instead. The screen also still uses the old item-store pair and back-key observer accessors, which the project has since moved away from. Counts should reflect actual stock.

Right now the header calls GetWeaponStorePairByNo for the NORMAL grade and passes weaponData.item with weaponData.itemStore.holdingMax to simpleView_.setWeapon. The material loop sets holding from store.itemStore.holdingMax, or 0 when GetWeaponMaterialStorePairByNo returns null. The local is called holding and the comment talks about stock, so holdingMax, a capacity figure, is probably the wrong field. The pair type now exposes first and second, and the store side carries Amount. I'll read the held count from second.Amount in both places and pass first as the item. The creation effect also turns the back key off and back on through BackObserver.Instance.enabled. Other screens are moving to BackObserver.config for Push, Pop and enabled, so I'll switch both calls here to match rather than keep an alias around.

Behaviour I want to keep: a missing material store still shows 0. The back key stays disabled for the whole PlayWeaponCreate effect and is re-enabled only in its completion callback, just before refreshUI. The weapon lookup has no null check, and I'm not adding one here. A test should check three things: the header shows the real NORMAL-grade amount, not the cap; a material the player has never owned shows 0; and back input is blocked during the animation and restored afterwards.